Finding the common parent node across several selected text zones crashes when the first zone's walk up the tree collects no nodes, because its stack is empty and peeking at it throws. It should fall back to the first zone's own node and let the common-ancestor search go on.

In the multi-zone branch I build one Stack<XmlNode> per zone in m_zones by climbing command's ancestors through command.ParentNode, then add each stack to lst. Afterwards I take lst[0].Peek().ParentNode as the starting node and pop while lst[0].Count > 0. If the first zone's command already satisfies the loop's stop condition, nothing is pushed. The stack is empty, and Peek throws an InvalidOperationException. In that case the right starting point is simply where the climb stopped, which is command itself.

So I keep a local top. I set it to command after the climb, only when lst is still empty, which means only for the first zone. Then the start node becomes lst[0].Peek().ParentNode when that stack has entries, or top when it does not. Deriving the node from the other stacks would be wrong, because lst[0] drives the loop that follows. The existing comment talks about lst itself being empty. That is a separate case, and it still needs a look. A test should select zones where the first zone's node is already at the stop level, and check that there is no exception and that node equals that command.